Right now the WebSocket listener's accept loop dies silently when GetContextAsync throws, whether that is after the listener stops or from a transient error. Nothing gets logged and no further clients are accepted. I want these failures logged. The loop should keep accepting after a transient error and should end cleanly only once the listener has actually stopped.

Listen is async void and loops forever, awaiting httpListener.GetContextAsync, then calling ProcessRequest without awaiting it. Nothing wraps the await, so any exception from it escapes an async void method. The loop ends, and the error never reaches tapiLog. That happens on shutdown, but it can also happen on a one-off accept failure, and in that case the service quietly stops taking connections while the listener is still running.

I'll put only the GetContextAsync await inside a try/catch and leave the loop body alone. That keeps the error handling of ProcessRequest separate. In the catch I log the message and exception type at Error level, following the existing tapiLog style. Then I check httpListener.IsListening. If it is false, I break out of the loop. Otherwise I continue and try the next accept. One edge case: if the error keeps repeating while the listener is still listening, the loop spins and logs each time, which probably needs a look later. I also update the doc comment. A test should stop the listener and confirm the loop exits with one logged error. It should also fault one accept while the listener stays up and confirm the next client is still accepted.